The terminal-to-terminal handlers in this service are hard to read and their logs are misleading. Several locals are named after order items when they hold a whole deserialized `OrderReceipt`. The `out` results are all called `receiptItems` even though they mean different things. The deleted-stamp check logs itself as `hasAnotherTerminalExciseStamp`, and the save path logs "dataIsSaving" for a variable that is `dataIsSaved`. I'd like names and log text to say what each value really is, so logs can be trusted when diagnosing excise-stamp checks. What each handler returns over the wire must stay exactly the same.

Each handler in this class decodes `args.data` as UTF-8 and deserializes it into an `OrderReceipt`. It then either queries or mutates `_storage` and sends back bytes: a serialized `ResultTermina` for the checks, or `BitConverter.GetBytes` of a bool for delete and save-or-update. The logic is fine. The trouble is the vocabulary. Every handler calls the raw string `orderItemsString`, and most call the parsed object `orderItems`, even though it is one receipt. In one handler the parsed value is already called `orderReceipt` while its source string is still `orderItemsString`, which shows the drift plainly.

The `out` values are the worse case. `HasExciseStampByTime` and `HasExciseStampForDeleted` both hand back something called `receiptItems`, which hides what each carries. For the by-month check it is probably the matching stamps found on another terminal, so I'll call it `sameExciseStamps`. For the deleted check it is probably the names that could not be found, so `notFoundNames`. These are my reading of the storage methods, and I should glance at their signatures to confirm the names fit. The flag in the deleted handler was copy-pasted as `hasAnotherTerminalExciseStamp`, so its FinishMethod log claims the wrong check ran. Renaming it to `hasExciseStampForDeleted` also makes the existing comment about negation read correctly next to `!hasExciseStampForDeleted`.

I considered going further, for example pulling the repeated decode-and-deserialize block into a shared helper, since the same four steps appear in nearly every handler. I'm holding back. The early-return shapes differ between handlers: some return a bool, one returns a JSON `ResultTermina`, and the deleted handler's null-string branch returns a bool while its null-object branch returns JSON. A helper would force me to decide those shapes now, which is a behavioural question. This pass should stay a pure rename and log cleanup.

Alongside the renames there are small mechanical fixes. Several `DebugWarn` and `FinishMethod` calls use `$"..."` with no placeholders, so the `$` is noise and goes. In delete and save-or-update, the locals `dataIsDeleting` and `dataIsSaving` are only ever `false` and exist just to be returned early. Returning `BitConverter.GetBytes(false)` directly is the same bytes with less to read. The final `FinishMethod` in the save path says "dataIsSaving is " while logging `dataIsSaved`, so the text should match the variable.

On edge cases, none of the control flow changes. Every null check stays where it is. The `?? ResultTermina.Create(false, string.Empty)` fallbacks stay. Every return value is byte-for-byte what it was, including the negation in the deleted check. `Encoding.GetString` probably never returns null, so those string null checks are likely dead, but I'm leaving them. The visible differences are only log text: "orderReceiptString is null", "orderReceipt is null", "hasExciseStampForDeleted is ", "dataIsSaved is ". If anything greps logs for the old strings, it needs updating, and that is worth checking. The `out var` renames are local, so no callers are affected.

Tests should show that behaviour is preserved. For each handler I'd feed a valid serialized `OrderReceipt` and assert the returned bytes match what they were before. That covers the negated flag and the second `ResultTermina` argument in the deleted check, and the by-month check's payload. I'd also feed a JSON `null` payload and assert the delete and save-or-update handlers return `false` bytes without touching storage. If the logger can be captured, one assertion that the deleted check logs under its own name would guard against the copy-paste confusion coming back.